The "toaru" hit-laser skill element still depends on the old Goe-prefixed shared skill and battle classes: its base element class, the player and coin battle controllers, the patch and object-pool managers, the hit helper, the skill manager and the avatar weak point. The neighbouring laser and spawn elements, and the Kingdom Heroes controller, are moving to the renamed shared classes. This element needs to follow them so the project builds on one set of types. In-game behaviour must not change: coin slowdown, the sweets-shortened laser, landing effects and weak-point damage should all work as they do today.

Right now this element inherits from GoeSkillBaseElement2. It casts the top owner to GoePlayerBattleController2 to check the sweets power-up. It looks up GoeCoinBattleController2 on raycast hits to slow coins. It fetches landing effects through GoePatchManager and GoeObjectPoolManager, and delegates hit finding to GoeSkillHitElement2.HitFind. During damage it also holds the pool's skill manager as GoeSkillManager2 and a weak point as GoeAvatarWeakPoint. The sibling GoeSkillHitLaserElement2 and GoeSkillAllRangeRotationSpawnElement2 are being moved onto the Briteren-prefixed equivalents. If this file stays on the Goe types, it ends up on a different base hierarchy from its siblings, and probably fails to compile once the shared types are renamed.

The fix is a mechanical retyping to the Briteren classes. It should mirror exactly what the sibling laser element does, so the two laser implementations stay parallel. I'm not renaming this class itself, its AddComponentMenu path, or the GoeObjectTracer2 requirement. Renaming the class would break serialized component references on existing prefabs, and the siblings also keep their own Goe names, and the sibling laser element keeps the tracer. GoeSkillPoolManager also stays as it is, matching the other files. Only its GetSkillManager result is now held as BriterenSkillManager2. I still need to confirm that the method's return type is assignable to that, and that GetWeakPoint on it returns BriterenAvatarWeakPoint.

One edge case is the layer 31 branch. It uses a direct cast on GetTopOwnerBattleController(), not an `as` cast. So if the top owner isn't the new player controller type, it throws rather than yielding null, and the null check after it only covers a null owner. That is the same cast style as today, just on the new type. I should make sure every player owner on that layer really derives from BriterenPlayerBattleController2. For the coin lookup, GetComponent only finds a component if the coin prefabs carry BriterenCoinBattleController2, or a subclass of it. If the coin scripts weren't migrated, lasers would silently stop slowing coins without any error, so that needs a check.

The landing effect comment says the spawned effect gets a world-space hit point as localPosition. That only lines up while the pooled object sits under an untransformed parent. The new pool manager's CreatePooled has to keep the same parenting behaviour, or effects will drift. This is worth a look when I confirm that BriterenObjectPoolManager.CreatePooled has the same signature and semantics. The same goes for BriterenPatchManager.GetAssetBundleObject returning the same asset for a given owner and name. It also goes for BriterenSkillHitElement2.HitFind keeping the argument order used here: id, collider, top layer, position, hit position mode, and the two dictionaries.

Other things have to move together. Any override in this class must still match a virtual on the new base, such as SetupElement and any others it overrides. parentSkill and parentSkill.myGameObject must still be reachable from BriterenSkillBaseElement2. Remaining Goe references elsewhere in the file should be searched for, so nothing is left half-migrated.

A test should pin down behaviour, not just compilation. First, a toaru laser crossing a coin within its length still calls HitBullet on the coin. Second, on layer 31 with the sweets power-up, the laser's x offset is minus three quarters of its length, so a length of 10 gives -7.5. Third, a configured landing effect spawns from the pool. Fourth, hitting a weak-point collider applies that weak point's atkPowerRate and part target. Last, damage is skipped when the pool has no skill manager for the id.